The ad banner's layout numbers are hard-coded in several places: the minimum band height of 72 appears in the banner setup, the initial stored height and the resize logic, and the rotation interval is a bare 120000. They should be named once, so that tuning the banner cannot leave those places out of step.

Today UpdateAdBannerHeight starts from a literal 72 and, when the label is visible with text and the width is positive, takes the larger of 72 and the measured wrapped text height plus the panel's vertical padding plus a literal 4. The same 72 appears in the _adBannerHeight field initializer and in the construction of _adBanner, where it sizes both the panel's Height and its Top offset through UiLayout.Px. The rotate timer uses a bare 120000. If someone changes one 72 and misses another, the initial layout and the recomputed height disagree, and the banner jumps on its first resize.

I am replacing these with named constants next to the existing AdBannerHeightMax: a minimum height, a text margin and the rotation interval in milliseconds. I am not introducing a helper method because the values are simple. The behaviour should stay identical. A test can confirm that an empty or hidden label gives exactly the minimum height and that short text never goes below it.